Protection plan question prompts are expected to render an input that matches each question's control type name. Money questions should get a plain text box, LargeTextbox a large text box, Date a date picker, Checkbox a checkbox list, and MultipleChoice a multiple-choice list. Nothing currently guards this mapping, so a regression could show the wrong input or none at all to someone filling in a plan. It needs test coverage, including the rule that names are matched case-sensitively, so an unknown or mis-cased name shows no input.

The Prompt view in PageComponents.ProtectionPlans takes a Models.Darwin.ProtectionPlans.Prompt as its BindingContext. It probably chooses a child input from ControlTypeName and places it in a StackLayout named ControlsContainer. I still need to look at how and when that selection runs, because the test relies on it happening once BindingContext is set. No test pins down which control each name produces, so I'm adding one to this Screens4 test file next to the existing facts. The behaviour itself needs no code change.

I'll write a local helper that builds the view with a given ControlTypeName and looks up ControlsContainer with FindByName. It returns the type of the first child, or null if the container is empty. Comparing exact types catches a swapped mapping, not just a missing one. The helper covers Money, LargeTextbox, Date, Checkbox and MultipleChoice. It also checks that a lowercase "checkbox" produces nothing, which fixes case-sensitive matching as the expected behaviour. Running all of these in one fact keeps the whole mapping readable in one place.